The PDF printing test can pick the wrong file or miss the new one. It counts the PDFs in the user's PDF folder before printing, waits for the count to rise, and then takes the most recently written PDF. This breaks when other PDFs appear, vanish or get rewritten during the wait. The test should find exactly the PDF the print produced.

Right now PrintGroup_WritesAPdfOfItsPages records how many *.pdf files sit in the PDF folder under the user profile. It then polls up to 60 times, sleeping 500 ms each time, until the count exceeds that number. It then takes the file with the latest LastWriteTime. Both steps are fragile. If some unrelated PDF is deleted while printing runs, the count can stay at or below the baseline even though our file arrived, and the test times out. If an older PDF is touched, or another process drops a file, "newest by write time" may point at the wrong document, and the page-count assertions after it would check a stranger's PDF.

I'll snapshot the full paths into a HashSet(Of String) instead of a count. On each poll I'll pick the first *.pdf whose path is not in that set, and stop as soon as one exists. This identifies the output by being new, not by counts or timestamps. It also handles a missing folder, because the set starts empty and the poll yields Nothing until the folder appears. One risk remains: if the printer overwrites an existing filename, the test won't see it as new. That is probably fine if each print gets a fresh name, but it is worth checking. The Assert.NotNull and the later checks stay unchanged.